When a collapsing group panel's image uses the ExtendAbove or ExtendBelow layout, the image position changes depending on whether the panel is collapsed. It should sit in the same place whether collapsed or expanded, just as the other image layouts already do.

In the switch over CollapsingGroupPanelImageLayout, the ExtendAbove and ExtendBelow branches compute topOfImage from pPanel.Height. The existing comment already says the other branches use ExpandedHeight. While the panel is collapsed, Height is the collapsed height, so the image position is measured from a different bottom edge than when expanded. The two branches apply the same padding, footer trailing space, border width, footer border and border margin terms in either state. So the only thing that moves the image between states is the Height term. Switching both branches to pPanel.ExpandedHeight makes them consistent with the rest and independent of collapse state. I keep the remaining offsets as they are and update the comment to describe the new behaviour.

I could leave Height and try to compensate elsewhere, but matching the other branches is simpler and keeps the comment accurate. I still need to check that the callers of this method clip or hide the image properly when collapsed, since the image may now lie below the visible area. A test should collapse and expand a panel with each of these two layouts and check that topOfImage is the same both ways and matches the expanded-state value.